The cryptography helpers in the JalveVo namespace carry needless noise. Many wrapper methods store a result in a local variable only to return it on the next line. Some calls spell out System.IO.Path and System.Text.Encoding in full, while nearby code uses the short names. CalcolaHash declares its SHA-1 provider outside the using block that owns it. None of this is a bug, but it makes the class harder to read and inconsistent with the rest of the namespace. I want it cleaned up so it reads uniformly, with every public method behaving exactly as it does now.

The wrapper overloads in this class follow one pattern. DecriptaBytesCertificato and CriptaBytesCertificato, in both their path/password and subject forms, get a certificate, call the core overload, put the result in a local such as contenuto, and return it. CriptaBytes does the same with crypter after EncryptToBytes, the decrypt path does it with chiaro after DecryptFromBytes, and GetFirmaCertificato and VerificaFirmaCertificato do it with firma and ret. The locals are never read again, so each one adds a blank line and a name without adding any meaning.

No behaviour depends on these temporaries. Returning the call directly gives the same value, raises the same exceptions and keeps the same order of evaluation. Certificate lookup and the null check that throws ERR_CERTIFICATO_NOT_FOUND still happen before the core call. The length check that throws ERR_LUNG_PASSWORD_INVALIDA still comes before DecryptFromBytes. I leave those guards exactly where they are and change only the final return.

In CreaKeysAsimmetriche, the file names are built with System.IO.Path.Combine and the key text is encoded with System.Text.Encoding.UTF8. The same method already calls File.Exists and Encoding.ASCII without qualification, which tells me the System.IO and System.Text namespaces are already imported. Shortening these calls to Path and Encoding therefore changes nothing at compile time, provided no other type called Path or Encoding is visible in JalveVo or in the AlviDor reference. That is the one real risk of this cleanup, and I still need to check for it before relying on the short names. The same shortening is being applied to the file helper's string read and write methods and to the localization lookup, so the whole namespace ends up consistent rather than just this class.

In CalcolaHash, sha1 is declared as null at the top and then assigned inside the using statement. Declaring it in the using header narrows its scope to the block that disposes it, and that is the only place it is used. The hash variable stays declared outside the block because it is returned after disposal, and the ERR_TESTO_INVALIDO guard for null or empty input still runs first. I am not changing the algorithm or the provider type here. This is strictly about scope.

I considered going further, for example collapsing the twin overloads into a shared private helper or reorganising the key-file branches. Those changes would alter the structure that callers and reviewers rely on, and they would turn a readability pass into a behavioural one. Keeping each method's signature and its order of guard, lookup, core call and return makes the change easy to verify by reading, which is the point of the exercise.

A test should pin down that nothing observable moves. Encrypting with CriptaBytesCertificato and decrypting with DecriptaBytesCertificato should round-trip, by both path and subject. Password-based CriptaBytes should still pair with its decrypt counterpart. GetFirmaCertificato output should still pass VerificaFirmaCertificato. CalcolaHash should return the same bytes as before for a fixed input and still throw for empty input. CreaKeysAsimmetriche should still write privateKey.txt and publicKey.txt into the given folder and still refuse to run when either file already exists.